This SVC09 query form no longer matches the current SOLRIFEN UI framework and fails to compile. Other forms across the solution are being moved to the framework's newer member names for toolbar buttons, control edit modes and date truncation, and this one needs the same update. The form should build again and behave as it does today. The date range should still default from the first day of the current month to the server time. The alternate-SPA checkbox should still lock when no service series is selected. The first toolbar button should still run the query.

Today the form uses older framework names in three places. The load code calls TruncDateTime with DateTimeType.Month to get the first day of the month. The series-change handler sets chkAlterSPA.EditMode to ControlEditMode.DisplayOnly when SvcSeriesList is empty and to ControlEditMode.Add otherwise. GetButtons lists ToolButton.Query, Report and Chart, and ToolStripItemClick compares the cast item index with ToolButton.Query before calling DoQuery. Sibling forms in other modules are moving to MonthBegin, NoEdit, Refresh and similar names. That points to these enum members being renamed in the shared UI library, and probably the old ones are why this file stops compiling. There is also a using for QUADEDOR.Proxy.DictionaryManager that this form seems not to need. I'll drop it and let the compiler confirm nothing here depended on it.

I'll map each old name to its counterpart: Month becomes MonthBegin, DisplayOnly becomes NoEdit, Add becomes NewEdit, and Query becomes Refresh. The other option is to keep the old names through local aliases or a compatibility shim. That would leave this form out of step with its siblings, and the others are plainly switching to the new names directly. I'm choosing names by what the form needs: the start of the month, a read-only checkbox, and an editable one for entry. I'm not matching the old names by spelling. MonthBegin has to mean the first instant of the month, not the month number. NewEdit has to allow the user to tick entries, as Add did.

The toolbar change has to land in both places together. GetButtons sets up the buttons, and ToolStripItemClick casts the index back to ToolButton and checks for Refresh. If only one of them changes, the first button goes silent. Report and Chart keep going through the same method, and I'm not touching their handling. The empty-series branch still calls chkAlterSPA.Clear() and returns early, and that ordering stays as it is.

A test should open the form on, say, the 17th and check that twoDateControl1 defaults to the 1st of that month at midnight through the current server time. It should select and clear service series and check that chkAlterSPA switches between locked-and-cleared and editable. It should click the first toolbar button and check that DoQuery runs. The other files in the same module may still use old names and need the same pass. The rest of this file should also be searched for stray references to the removed namespace.